The AX3 high-speed IO model no longer builds. It still refers to channel-direction and logical-channel enum members that the shared device types have dropped or renamed, such as IOType.DigitalInput/DigitalOutput and older LogicalChannelType names. The AX3 settings loaders should compile against the current enums and keep selecting exactly the same input and output channels for interrupt, function-type and output-select configuration.

In this settings class, the interrupt, DI function-type and DO select loaders filter physical channels by comparing ChannelType to IOType.DigitalInput or IOType.DigitalOutput. The shared IOType enum now uses Input and Output, and other AX3 files are moving to those names (along with renamed LogicalChannelType members like PO_Axis_LSP). The old names no longer resolve, so the fix is a plain rename to IOType.Input and IOType.Output in each filter. I'm not adding any alias or compatibility shim, because the rest of the model is moving to the new names as well. The interrupt loader keeps its extra IsValidType(LogicalChannelType.DigitalInput) check, since that member still exists. Function-type and output-select loaders still take every channel of the matching type.

Edge case: the rename assumes Input and Output mean what DigitalInput and DigitalOutput meant, that is, the same channels are selected. I should confirm that in the enum definition rather than assume it. A test should build channels from the AX3 factory, with inputs created as IOType.Input and outputs as IOType.Output, then check that the interrupt, function-type and DO-select collections get one entry per matching channel, with names whose dots become underscores.